The CMS profile setting view model still lives in, and imports from, the old TalviTec.MIRILIX namespaces. The rest of the job property code is moving to the VELDEVAN namespace root. This file needs to follow so it keeps compiling against the renamed framework, foundation, resource manager and job property types.

CMSProfileSettingVM derives from PropsDialogViewModel<CMSProfileSettingModel>. It pulls its dependencies from TalviTec.MIRILIX.Framework and its Models, ViewModels and Printer sub-namespaces, from Foundation and ResourceManager, and from the JobProperty Models, Commands and Views namespaces. It declares itself in TalviTec.MIRILIX.JobProperty.ViewModels. Other job property files are being rehomed under VELDEVAN. Some come from TalviTec.MIRILIX and others from TalviTec.PPSP, and both prefixes collapse to the same root. Once those types move, these usings no longer resolve.

The fix is a mechanical prefix swap. Each using keeps its sub-path, and the namespace becomes VELDEVAN.JobProperty.ViewModels, so siblings such as the CMYK black-handling view model still share it. I am not aliasing the old names, because a clean break is simpler. Leftover references still need a look: fully qualified names, global:: resource paths, and XAML clr-namespace mappings or x:Class values that point at this view model. A build with no unresolved names, plus the dialog binding at runtime, is the check.